Four of the order-transaction web methods that take an order as a JSON string each construct an empty POSData_OderTransInfo up front, outside the try block, and then immediately discard it when the JSON is deserialized. The throwaway object is pointless work on every call. It also misleads readers into thinking the empty default matters somewhere, perhaps in error handling. I'd like these methods tidied so the order info exists only where it is actually produced and used. Behaviour, results and error reporting should stay exactly as they are.

Right now each of the four methods, whether it calls CreateFastFoodOrderTransaction, CreateFastFoodOrderTransactionWithTableID or CreateFastFoodSaleModeOrderTransaction, follows the same pattern. It creates a WS_ResultInfo, news up a POSData_OderTransInfo, and initialises szQueue. Then, as the first statement inside the try, it reassigns the order info variable from JsonConvert.DeserializeObject on szJSon_OrderTransData. Nothing reads the freshly constructed instance before that assignment, so the allocation and the constructor run serve no purpose.

The simplest fix is to drop the early construction and declare the variable at the deserialization call, inside the try. An alternative the code suggests is to keep the outer declaration and only remove the "new", for example by initialising it to null. That would matter only if the variable were needed outside the try, say in a catch or after the block. Before I commit to narrowing the scope, I need to check that orderTransInfoFromMPOS is not referenced in any catch clause or after the try in these four methods. If it were, moving the declaration would stop the code compiling, and I would need the outer null-initialised declaration instead. I expect it is used only inside the try, where the deserialized order is passed into the transaction-creation call.

One edge case deserves thought. If the constructor of POSData_OderTransInfo has side effects, removing the eager construction would change behaviour. It is a data transfer type, so probably not, but it is worth a glance. A second case is a JSON payload of "null": DeserializeObject then returns null either way, because the old default instance was overwritten regardless, so nothing changes there. Malformed JSON still throws inside the try exactly as before, and szQueue and xResult keep their current declarations and handling.

No other files need to change, since the method signatures and the data passed to ClassLibFastFoodTrans stay the same. A test should show the refactor has no visible effect. Valid order JSON should produce the same receipt and result info as before. Malformed JSON should still land in the existing error path with the same result fields populated. A "null" payload should behave as it does today.